In the format editor, opening a token editor on the token under the caret and applying it replaces that token with the editor's result. The `random-char` and `id3v2` tokens have no such editor yet, so users must type their arguments by hand. Both need editors, and the replace-under-caret test should cover them so their round-trip stays correct.

The theory test `ATokenEditorsResultReplacesTheTokenUnderTheCaret` takes a before and after string. It opens the editor for the token under the caret, changes one property through a type switch, applies the result, and compares the text. It already covers the date, file-size, checksum, if and equals editors. I am adding editors for `random-char` and `id3v2`, so each needs a case. For random-char I go through `SetUpperLettersCommand` rather than setting `Low` and `High` directly. That checks the preset command and should turn `low=0,high=9` into `low=A,high=Z`.

For id3v2 the useful edge case is the description. It is only written when the frame is TXXX, COMM or USLT and the description is not empty. Switching `SelectedFrame` from TIT2 to TXXX and setting `Description` to "a,b" checks two things. The field must appear once the frame allows it, and a value with a comma must come out quoted as `description="a,b"`. I expect `NamedFormatOptionsBuilder.Join` to handle the quoting, since the equals case already expects `"png, gif"` to be quoted. I haven't confirmed that yet. The token-to-editor mapping that picks the view model from the token name probably needs these new types registered, and the views need templates. Both are outside this test file.